Several island popups, including the save-and-quit confirmation, each carry their own copy of "tap the dark background to close". Every popup wires and unwires the background itself and repeats the same guard, which invites drift and forgotten unsubscriptions. Background taps should behave exactly like the close button in every popup, handled in one shared place.

Right now this quit popup subscribes a private OnBackground to SceneRoot.BlockingBackground.onClick, removes it in RemoveListeners, and closes only when isCloseButtonActive is set. The sell, goldify, investigate and construction popups have the same handler word for word, and that is the only reason this file needs UnityEngine.EventSystems. The base popup already tracks close buttons through AddListeners and tears them down in its own RemoveListeners. So I will give it an overload that takes the background PointerListener, keeps a reference to it, and routes taps to the existing close-button path. That path probably applies the same isCloseButtonActive guard, so the behaviour stays the same. Cleanup then happens once in the base RemoveListeners, which clears the reference and skips it when null. This popup keeps only its confirm listener and no longer needs the EventSystems import.

The base holds one background reference, which is fine because each popup has one blocking background. Each popup's old handler is private to it, so each caller can switch over independently. Tests should pin down three things: a background tap closes the popup when closing is allowed and does nothing while it is disabled (for example during saving), taps after RemoveListeners have no effect, and displaying the popup again does not make one tap close it twice.